The header and footer code uses two type names that are hard to read and do not say what the types do. One turns a header code such as <p.2> into tagged text. The other resolves book and chapter references. Their parameters and fields carry the same unclear spelling. This makes the header, footer, chapter-title and diglot paths hard to follow and hard to search.

I want both types, and every parameter, field and doc comment that refers to them, to have plain names that describe their job. Generated headers, footers and chapter strings must come out exactly as they do today.

At present, HeaderFooter picks a format string by passing the header or footer preference slots through Joiner. It then hands that string to Interpret along with a CustomReferencgalviTecer and the page number. The chapter-heading path works the same way. It appends " <c>" when the chapter string has no "<", then builds a CustomReferencgalviTecer from the book code, vrs["ppDefaultHeader"], the chapter, vrs, null and the job. Interpret constructs a CustomCodgalviTecer and walks the sections. Several kinds of code go through the static CustomCodgalviTecer.Character: those starting "<t" or "<<", those with a digit as the second character, and those with a letter a–f there. The "<=" form goes through TaggedText. None of this logic is the problem. The problem is that the two type names and the referencgalviTecer parameter are unclear, so a reader cannot tell from a signature what is being passed.

The fix is a pure rename. CustomCodgalviTecer becomes CustomCodeInterpreter, which matches the existing summary comment: it turns one header code into tagged text. CustomReferencgalviTecer becomes CustomReferenceInterpreter. The parameter referencgalviTecer becomes referenceInterpreter everywhere. In the diglot interpreter, primaryReferencgalviTecer and secondaryReferencgalviTecer become primaryReferenceInterpreter and secondaryReferenceInterpreter. I considered a shorter name such as CodeParser, or folding the two types together. Either would drift from the naming style already used by CustomStringInterpreter and CustomStringInterpreterDiglot, and merging would change structure rather than just readability. Keeping the "Custom…Interpreter" pattern makes the family obvious.

The rename touches more than this file. The CustomCodgalviTecer class file needs the class, its referencgalviTecer field and both constructors renamed. The one constructor that chains to the other must pass the renamed argument. Probably the file itself should be renamed to match the class. The reference interpreter's own declaration needs the same treatment. The other CustomStringInterpreter variant, which takes IDocPreferences, has HeaderFooter, a chapter overload and two Interpret overloads to update, plus the param tag in its XML doc comment. CustomStringInterpreterDiglot builds two code interpreters, one for the primary side and one for the secondary side with diglotSecondary set to true. Both constructions need the new names. Any other callers elsewhere in the project still need a look. The compiler will flag them, but I should search anyway for string uses of the old names.

Edge cases are mostly about things the compiler will not catch. If anything refers to these types by name at runtime, such as reflection, serialized type names, logging that prints type names, or config keys, the rename could break it. I should grep for the old spellings in non-C# files too, including resources and build files. Because the parameters are positional and keep their types and order, call sites that pass arguments by position are unaffected. Any call using named arguments like referencgalviTecer: will fail to compile until it is updated, which is the behaviour I want.

I must not touch behaviour while I am in here. The comments note that the other interpreter pads twice, and that the diglot HeaderFooter pads again after Interpret. I leave that as it is, because this task is naming only and the output must not change.

For tests, the key thing to pin down is that output is identical. That means header and footer strings for left and right pages, with and without RTL reversal. It also means the chapter title with suppressed character formatting, both with and without "<" in the chapter string, and the diglot header with its primary and secondary interpreters. Existing tests that construct either interpreter by name will need the new names. Beyond that, a clean build with no remaining occurrence of the old spellings anywhere in the tree is the real check.